In LevelModelResultTipUI, the method that picks a random tip type and the two item event handlers, reCreateRole and BuyFiveRefresh, use local names that say nothing about what they hold. Examples are index1, tipModel1, evt1, iD and it. They read like leftovers and make these short methods harder to follow and review. Please give these locals names that say what they hold. This is a readability cleanup only. The random tip selection, the removal of tips that don't apply, and the pet and role refresh behaviour on item events must stay exactly as they are today.

The tip selection method starts with a list built from { 1, 2, 3, 4 }. It repeatedly draws a random index with Random.Range(0, subArray.Count), casts the entry to TipModel and switches on it. For buyPet, upgradePet, buyRole and upgradeRole it either returns the candidate or removes that entry from the list. In the buyPet and buyRole branches it also clears tipInfo. The locals holding the drawn index and the cast value are called index1 and tipModel1. The "1" suffix suggests a second index or model exists, but none does, and that is misleading when reading the loop.

The two event handlers have the same problem. reCreateRole casts the incoming GameEvent to ItemUpgradeEvent into evt1. It takes the ItemID into iD and looks up the Item into it. Then it calls CreatePet when the tag is "pet", or CreateRoleAndBoard when the id matches roleId. BuyFiveRefresh does the same with ItemCountChangeEvent. There iD is an int cast of the item id, and it calls RefreshAfterBuyPet and, in a separate if, RefreshAfterBuyRole. The name "it" is especially poor in C#, and evt1 sits right next to the parameter evt, which invites mix-ups.

I'll rename index1 to index and tipModel1 to candidate, since the value is a candidate tip that may be rejected. In the handlers I'll call the cast events upgradeEvent and countEvent, after their event types. iD becomes itemId and it becomes item. I'm not going to restructure the methods, for example by folding the repeated removal branches together or turning the second if in BuyFiveRefresh into an else-if. Those changes would alter behaviour or at least make the review harder, and the request is strictly a naming cleanup. The existing comment about Random.Range excluding the upper bound stays as it is, because it still describes the code correctly.

There is one collision to check. In BuyFiveRefresh the new local itemId must not shadow anything that would change meaning. The member access item.itemId refers to the Item's field, not the local, so the comparison with roleId still reads the Item's id as before. In reCreateRole, the local itemId is of type ItemID and the (int) cast before comparing with roleId stays. I also need to make sure no class field is already named index, candidate, item or itemId. If one exists, the local would now shadow it, which only matters if the method body used that field. It does not, because every use in these bodies is one of the renamed locals. Within the switch, the upgradeRole case declares roleItem and uses roleid. Neither clashes with the new names.

Nothing outside these methods refers to these locals, so no other files need to change. The event subscriptions that point to reCreateRole and BuyFiveRefresh stay as they are, because the method names don't change.

A test should pin down that behaviour is unchanged. With all pets owned and the on-boat pet at evolution level 5 or higher, the selector should never return buyPet or upgradePet, and it should clear tipInfo when buyPet is rejected. An upgrade event for an item tagged "pet" should trigger CreatePet. A count change for the role id should trigger RefreshAfterBuyRole. Given the size of the change, a successful compile plus a quick manual check of the result tip screen is probably enough.